Case code in the Brust feature has to reach the case type as CaseOverview.CaseOverview through the separate OncoBox2.Features.Brust._Shared.CaseOverview namespace, where the type and its namespace share a name. That is clumsy. The case should live with the other shared models, so the to-do, case list, overview and basic data code can refer to it plainly.

CaseTodoItem currently imports OncoBox2.Features.Brust._Shared.CaseOverview and still has to write CaseOverview.CaseOverview for the OriginalCase property and the constructor parameter. The reason is that inside the Models namespace the bare name would bind to the CaseOverview namespace rather than the type. I am moving the case type into OncoBox2.Features.Brust._Shared.Models as a record implementing ICaseOverview. CaseTodoItem is already in that namespace, so it can drop the using and the qualification. I could have kept the old namespace and added a type alias instead, but then every consumer would still carry the awkward double name.

Other code has to follow the move. At least one more model file loses the same using. The view models, services and evaluators that use the case, such as the case list, the to-do list, the overview, the basic data rows and ICategoryEQClinicalEvaluator, should import the Models namespace. Anything else that still refers to the old namespace needs a look. Nothing here changes behavior, so the real check is that the solution compiles and that a CaseTodoItem still holds the case and problem it was constructed with.